Callers that only need the linear unit conversion still have to declare and pass a throwaway variable for the z unit conversion when they call ReturnMetersPerUnit. That argument should be optional, so callers like the new river split tool can leave it out and still compile.

ReturnMetersPerUnit takes a geodataset and a map. It fills two ByRef doubles, linearUnitConversion and zUnitConversion, and returns a possible warning string. The only optional parameter today is the trailing warning flag, so every caller must supply the z conversion even when it ignores the result. New code that calls this in a shorter form probably can't compile against it. The same loosening is happening elsewhere: JoinTableToLayer's exMessage and CopyAttributes' excluded-field list become optional too.

I'll make zUnitConversion an Optional ByRef with a default of 1. VB allows optional ByRef, and 1 is the harmless identity factor. It has to sit before warning, which is already optional, so parameter order doesn't change and existing positional calls keep working. One edge case is a caller that passes warning positionally while skipping z. That call needs an empty slot or a named argument. A test should check that calls with and without the z argument both compile and give the same linear conversion.